The Common and SearchModule test setups each carry their own copy of the code that loads the eBay keys and the country list from beside the tests. Under the test runner, the program's folder is the runner's, which is why the tests load these files themselves. The copies should become one shared piece, so the two setups cannot drift apart when the loading changes.

The Common test setup takes the test folder from AppDomain.CurrentDomain.BaseDirectory. It loads eBayKeys.xml through FileIO.LoadKeys and sets the Keys property on PELNERIX.Common.Helpers.EbayApiContext by reflection. It then loads Countries.xml into an XmlDocument and writes it into the private static _countriesXmlDoc field of CountryCodes. The SearchModule setup does exactly the same work with the same reflection. The reflection is needed because CommonModuleInit would normally load both files from the program's folder, which under the runner is not ours. If one copy changes, say a file name or field name, the other quietly goes stale.

I want one static helper in a shared test namespace, PELNERIX.Tests, and both setups call it where they now load inline. The order stays the same. Here, the loading still follows the official-time call and comes before the message-box thread. Both projects probably need the new file compiled in or linked, and that still needs a look. Unused usings such as System.Xml and System.Reflection may become removable here. A test should pin down that after setup, the keys are set and the country lookups work in both suites.